In the overlay rendering code of StoryRendererController, the local variable holding the scale transform is misspelled as "transfrom". That makes the code harder to read and search. Rename it to the correct spelling so the code is clearer, with no change in behaviour.

The code builds a ScaleTransform when the target width is not 1280. Per the comment, it scales both axes by height over overlay.Height. It stores the result in a local named transfrom and passes that to bitmap.Render before bitmap.Invalidate. The name is just a typo for "transform". Nothing about the rendering is wrong, but a misspelled identifier trips up anyone searching for "transform" and looks careless beside the surrounding comments.

The fix is a plain rename of the local in both places it appears: its declaration and its use in the Render call. Because it is a local, nothing outside this method can refer to it, so no other file needs to change. The scale values, the width check and the call order all stay exactly as they are, so no new test is needed. It only has to still compile and render the same way.